The field-definitions wrapper in the CommonQuery layer no longer builds against the current NetOpenX50 interop: the field data type it hands back is not the wrapper's NTNetFieldType. Disposing it also throws when the wrapped object is a plain managed implementation, such as a test fake, not a real COM object. Both need fixing so the wrapper builds and can be tested.

DataType and get_DataType currently return _iNetFieldDefs.DataType[Index] as if it were already NTNetFieldType. The interop apparently exposes its own type for this, just as its other enums now use T-prefixed names like TOkumaTipi and TNDSTip, so the implicit return no longer compiles. I'll cast explicitly to NTNetFieldType. That is a plain numeric reinterpretation, so it is only correct if the two enums' members line up value for value. A test should check each field type round-trips to the expected member.

Dispose calls Marshal.ReleaseComObject unconditionally, and that throws ArgumentException for a non-COM object. I'll guard it with Marshal.IsComObject, the same guard I'm applying to the other wrappers (_netRS, _fatura, _iPen and so on). Marshal.IsComObject throws on null, so whether _iNetFieldDefs can be null at that point still needs a look. The existing note that the reference isn't cleared, so a second Dispose releases again, is not addressed here. A test should dispose a wrapper around a managed fake without an exception.